The data-log export classes format numbers with a fixed en-US culture, so exported CSV and spreadsheet files always use a period as the decimal separator. The local variables that hold this culture have confusing names, though. One is called `dk`, which reads like the Danish culture code, and Danish uses a comma. Others are called `cultureEnGb` or `invariantCulture` but actually hold en-US. A reader could easily conclude the export is locale-dependent or uses a different culture than it does. The names should say what they hold, and the exported output must not change at all.

In this writer, each export method builds its own `CultureInfo("en-us", true)` and stores it in a local called `dk`. The CSV row writer uses it to format `logCount`, and to format the altitude, incremental distance, accumulated distance and marker depth, each passed through `Displacement.convertLength` with `Displacement.exportResolution`. The TRL writer uses it for `rowNum`. The spreadsheet row builder uses it for the same count and length values in its number cells. The comment above the first `dk` declaration explains the purpose: a period must be the decimal separator because a comma would split a CSV field in two.

The name `dk` works against that comment. It looks like the two-letter code for Danish, and Danish formatting is exactly the comma-decimal case the comment warns about. Someone skimming the file could believe the exporter deliberately uses Danish conventions and "fix" it the wrong way. The same confusion shows up in sibling log classes. One holds en-US in `cultureEnGb`. Another calls it `invariantCulture`, which it is not. A third uses `sysCulture`, which suggests the machine's culture, the very thing being avoided. I am renaming them so each name matches its content: `culture` here and in most files, and `cultureEnUs` where that file's naming reads better.

I could go further and replace these locals with `CultureInfo.InvariantCulture` or a single shared static instance. The repeated construction almost invites that. But swapping the culture object is not a pure rename. A specific culture built with user overrides and the invariant culture are not guaranteed to format every value identically. That question deserves its own look and its own verification against existing exported files. This task is about readability, so I am keeping behaviour byte-for-byte the same and only changing identifiers.

Scope needs some care. In each method I have to rename the declaration and every use. The compiler catches any use I miss, which is reassuring. I also need to confirm that `culture` does not already name a field or another local in these classes, so the new local neither shadows nor collides with anything. While I am in the sibling file, its spreadsheet data-row method builds a list called `headerRow` even though it holds data cells, not headings. I am renaming that to `dataRow` for the same reason. Other log classes that follow the same pattern probably need the same treatment, and I will grep for `new CultureInfo("en-us"` to find them. I am not touching other unused locals in these methods, such as `dataLogDate`, `dt`, `locatorModel` and `rtkVer` in the TRL writer. That cleanup is unrelated.

There are no real runtime edge cases because nothing executes differently. The risk is purely mechanical: a partial rename, or a search-and-replace that catches an unrelated `dk` or `cultureEnGb` substring elsewhere. For that reason I am renaming per method rather than across the whole project.

For tests, the property to pin down is that output is unchanged. A test should export a known GPS log through the CSV writer while the thread culture is set to a comma-decimal locale such as de-DE. It should then assert that the altitude, distance and depth fields use a period and that the row has the expected number of fields. The same check applies to the spreadsheet cell values. If such a test already exists, it should pass untouched.